The economy tests build the hero themselves instead of getting it the way the game does, through a level that spawns the hero with the current save's inventory. Because of this, tests that reload a save or clear the item library never go through the real spawn path. They should reload the level after a save is unloaded or changed, so the restored inventory is the one a real level would produce.

Today this test class calls this.SpawnHero() after unloading the saved game, and again after emptying the patches, other rewards and shiny piece in ItemLibrary. It then asserts on this.Inventory. The EconomyTest base is being reworked so the hero is spawned as a level spawns it, with the current save's inventory. The helpers that build asset fixtures are also moving behind an Objects holder. So this file has to follow. The reload points call the new this.LoadLevel(), and the inline Asset<CurrencyAmountReward>("FiveShiny") becomes Objects.Asset. The base-class helper Asset probably no longer exists unqualified, which would break the build if I left it. The other test files get the same Objects.Asset rewrite.

I keep the assertions as they are. After a reload, Scrap should still read 35 and Shiny 0. With the library emptied, Patches and Parts should still be empty. Those are exactly what should hold if LoadLevel rebuilds the inventory from the save. I still need to check that LoadLevel re-binds this.Inventory to the new hero's inventory. If it does not, the assertions would read a stale object and pass for the wrong reason.